The exception event on the debug-message interface is misspelled as "OnExcepionMessage". Every implementer, forwarder and subscriber across the BLE, capture, Rocky context and SyveRio layers has to repeat the typo. The event should be spelled OnExceptionMessage everywhere, so that the public API reads correctly, can be found by search, and stops spreading the mistake into new code.

The event is declared on IDebugMessage as OnExcepionMessage. It is implemented in the BLE characteristic classes and in CaptureContextDefault, which re-raises each characteristic's exceptions. The Rocky context in this file subscribes to the capture context's event through CaptureContext_OnExcepionMessage and raises its own event of the same name. The SyveRio model follows the same pattern, and the SyveRio view model subscribes at the top. No behavior is wrong. The misspelling is just copied at every level, because each forwarder mirrors the interface's event name.

This is a plain rename of the event and of the private forwarding handlers, with no compatibility alias. The event belongs to an interface that everyone implements, so keeping the old name as well would force duplicate events everywhere. The compiler will flag any implementer or subscriber I miss, so every declaration and every += site has to change together. Comments in the cross-platform BLE code that name the event need updating too. Nothing else in this file changes. No dedicated test is needed beyond building cleanly. A quick check that an exception from a characteristic still reaches a subscriber on the Rocky context would be worthwhile.